The behaviour tests carry more scaffolding than the suite should own. A hand-built gate tree, a priority-selection test over the epic Barlog trees, and extra ResetAgent calls on the angry bear tree all lean on stub state in the test agent: a chosen priority, float and forward lookups, and a loop range. This reaches into tree construction internals and makes the test agent harder to follow. The suite should return to tests that drive generated trees through their normal entry points. The test agent's SelectTopPriority should simply answer the first offered id.

Today the test class defines a nested GateTree that builds a root and two GateNode objects by hand. It links them with Init, marks the middle one with SetConverter, and calls LoadIndices. It then overrides the whole abstract Tree surface with stub values, so it depends on the exact shape of Node, Tree and their constructors. PriorityNodeTicksTheChildTheAgentSelects is its only user. That test wraps a BehavePriority around the Barlog death, evade and wander trees, sets agent.Priority to 2, and expects wander to be ticked, with "SelectTopPriority 0,1,2 -> 2" in the log. ResetAgentReachesTheHandlerBoundByName also calls ResetAgent on the WILD_BearBehaviour tree twice, once with no base id and once with base 100 and id 103. Those calls assert nothing. They only check that nothing throws.

To support all this, the test agent grew members no other test seems to need. It has Priority, the Floats and Forwards dictionaries, and LoopRange, plus FloatProperty, ReCalculateLoopRange and GetForwardAsTree. Its SelectTopPriority honours Priority when that id is among the ones offered and otherwise takes the first. I am probably trimming these because they tie the suite to internals that are moving. I should check the other changes in the project to confirm what those internals now look like before I rely on that.

I could rewrite GateTree against whatever shape the nodes take now, or keep the priority test going through some other host. Either choice would keep a hand-assembled tree that copies what the generated libraries already do, and it would keep the agent's priority override alive for that one test. Dropping the test, the helper and the bear calls together is simpler. That removes the only reasons for the extra agent members. SelectTopPriority can then go back to "first offered id, or -1 when none", and it still logs its line in the same format.

Other tests may depend on the old behaviour. I need to confirm that none of them set Priority, fill Floats or Forwards, or read LoopRange, because those members will no longer compile. I should also look for tests whose expected log contains a SelectTopPriority line that assumed a non-first pick. DecoratorsGateTheirChild uses a generated pets tree, not GateTree, so it should be unaffected. I also need to check whether the generated trees call FloatProperty, ReCalculateLoopRange or GetForwardAsTree on the agent by reflection or by name. If they do, any test that ticks such a tree could start failing differently, and the AllTreeTypes data will tell me which trees get exercised.

After the change, ResetAgentReachesTheHandlerBoundByName should still pin down its key point. ResetAgent on ids 19 and 2 reaches ResetStopAction and ResetDurationDecorator, in that order. The decorator test should still see exactly two Tick lines. Beyond that, I will run the full suite to make sure the simpler SelectTopPriority does not change any other logged sequence.